The range plot in the wellpath graph view sets its maximum scale wrongly. The scale should follow the plotted values themselves, not the coordinates they are drawn at. Drawing a range model whose points never add to the scale cache should not throw.

While building the line, the point loop adds pos.y to _graphScaleCache. pos is the value that goes into _linePlotCache, so it is probably the point already mapped into drawing space. Reading _graphScaleCache.Max() back into _scales[0].SetMaxScaleRange then feeds a drawing coordinate into something that expects a data-range maximum. Caching pt.Position.y instead ties the scale to the underlying value. I keep pos for the line cache, since that still needs the drawn coordinate.

There is a second problem in the same place. _rangeModel.HasValues can be true while _graphScaleCache stays empty, for example if every point is skipped as invalid. LINQ's Max() throws on an empty sequence. I check Count > 0 next to HasValues rather than changing the method's contract. Tests should cover both: the max scale equals the largest raw y value, and a model with only invalid points draws without throwing.